The game-over tests keep their own private copy of the logic that reads what a score display shows. That logic returns the label text, or "-" when the label is hidden. The test helpers already hold an identical private copy. Two copies of the same rule can drift apart, and then one group of tests would judge score displays differently from the rest. There should be one shared way for any test to read a score display's visible value, and the game-over tests should use it. What the tests check should not change.

Right now GameOverTests has a static Shown(GameObject) method. It gets the ScoreMgr component's scoreLabel and returns label.text when the label's gameObject is active in the hierarchy, and "-" when it is not. The static Game helper class has a method with the same name and the same body, but it is private, so other test classes cannot call it. That is probably why the copy ended up in GameOverTests. The need is to get rid of the duplication, not to fix a bug. Both bodies agree today, so the assertions should behave the same after the change.

The fix I have in mind is to make Game.Shown public, add a short summary comment saying it returns a display's number or "-" while hidden, and delete the local copy in GameOverTests. The calls then become Game.Shown(...) for resultScoreManager, bestScoreManager, resultCoinScoreManager and coinScoreManager. The other option the code suggests is to keep the local copy and leave Game's version private, but that keeps two definitions of the hidden-display rule. Game is already the shared helper class, so it is the right home for this method. I won't rename the method, so the call sites stay easy to read.

The "-" case should keep working, so that a test can tell a hidden display apart from one showing "0". The second crash in the best-score test expects "0" for the result score. That value comes from a visible label, not a hidden one, and the shared version handles it the same way as the local one did. Other test classes may have their own copies too, and those still need a look. No new test is needed, because the existing assertions already check the behaviour. If the game-over tests pass unchanged with the shared helper, the refactor is confirmed.